The after-stop handlers in the JKOrange animation class keep the chosen animation names in local variables called `atype` and `btype`. Those names say nothing about what the strings hold, so readers have to work out that one is a clip name and the other is the animation group passed to `GetAnimationFinalArray` and `StartNonIdleAnimation`. That makes these near-identical handlers harder to follow and easier to get wrong when edited. The locals should get descriptive names that show their role. Nothing about which animations play, or when, should change.

Four methods in JKOrange work out which animation to start once a previous one stops: `HelmetAnimationAfterStop`, `CryAnimationAfterStop`, `JoyAnimationAfterStop` and `ScareAnimationAfterStop`. Each starts with a default string and, when `MainFile.Instance.part == 2`, may swap in a variant depending on whether `itemCap` or `itemSubject` is active. In the helmet handler, `atype` ends up as the second argument to `StartNonIdleAnimation`, after the group ("unic" or "unic_subject"). So it is the animation name within a group. In the other three, `btype` is the first argument to `StartNonIdleAnimation` and the key passed to `GetAnimationFinalArray`. So it is a group name, and a random entry's `.name` from that group becomes the clip. The prefixes "a" and "b" hide this difference, which is the whole problem.

I'll rename `atype` to `animationName` and every `btype` to `groupName`. Those names match the positions the values take in `StartNonIdleAnimation`: group first, animation second. Another option is to pull the repeated "pick a random final from a group and start it" block into a shared helper, because the cry, joy and scare handlers differ only in the base string and the callback (scare passes `ScareAnimationStopped` instead of `StartIdleAnimations`). That refactor is tempting, but it changes structure and risks subtle differences. A pure rename keeps the scope narrow and is easy to review. Deduplication can come later.

All of these are method-local variables, so nothing outside their own bodies refers to them, and no other file needs to change. I must catch every use within each method: the declaration, the part-2 reassignment, the `GetAnimationFinalArray` call where there is one and every `StartNonIdleAnimation` call. Otherwise the build breaks. The part-2 branching, the ternaries on `itemCap.activeSelf` and `itemSubject.activeSelf`, the `Random.Range(0, finals.Length)` selection, the callbacks and the trailing `true` argument all stay exactly as they are. One thing stays as it is and probably deserves a later look: the helmet handler checks `part == 2` twice in a row, which could be merged, but that is outside this rename.

No behaviour changes, so no new test logic is needed. A successful compile shows every reference was updated. A quick play-through should still cover each handler in part 2 and in other parts, to confirm that the same groups and clips are chosen, including the "_subject" and "toHelmetCap" variants.